The email account class carries a small nested holder whose only member is an alias for "no SSL/TLS" that maps directly onto the framework's SslProtocols value. It adds a layer of indirection without meaning anything new. I want that holder gone so the IMAP, POP3 and SMTP connection code compares against the framework value itself, and the connection behaviour stays exactly as it is.

Right now the incoming and outgoing SSL/TLS settings on the email account are already typed as SslProtocols, judging by how they're compared. The mail functions still check them against EMailAccount.SSLType.Disabled, which is a const equal to SslProtocols.None. When it matches, the IMAP and POP3 paths call Connect with only host and port. The SMTP path does the same in its else-if branch, which comes after the branch that connects and then calls StartTLS. Since the const and SslProtocols.None are the same value, comparing directly to System.Security.Authentication.SslProtocols.None gives identical branching. I use the fully qualified name so I don't have to rely on this file having a using for that namespace. I'm not adding a new enum or a replacement wrapper, because the framework type already says what the wrapper said.

Removing SSLType from the account class means every other reference to it has to go too. I'll search the whole solution, including settings and UI code that might assign SSLType.Disabled, and update those as well. A check should confirm that an account with SslProtocols.None still takes the plain Connect path for IMAP, POP3 and SMTP.